When Screen Architect runs stand-alone and the user exits the program, screens with unsaved changes are not offered for saving the way File > Close offers them. Exiting should first ask to save the changed screens. Choosing Cancel in that prompt should keep the program running with the screens still open, so that an exit never silently throws away work.

The main window's OnFormClosing handles only the hosted case today. When hosted, it cancels the close and hides the form. Stand-alone, it goes straight to base.OnFormClosing. So the exit action, and a user close, shut the window without looking at changed screens. The save prompt belongs in that same override: it covers both the exit action and the window's close box. It needs no extra logic in ApplicationExitAction. I limit it to CloseReason.UserClosing and to the non-hosted case. I also guard on IoC being initialized and an IScreenController being registered, because tests and early startup may build the form without one. The result of CloseAll(CloseBehaviour.WithCancel) becomes e.Cancel, so Cancel in the prompt keeps the form open.

The test runs the exit action stand-alone and answers the SaveAllDialog with Cancel. The main window is shared by every test in the process, so the test hooks FormClosing to record e.Cancel and then forces the close to be cancelled. It checks that the close was cancelled and that the screen is still changed afterwards.